When the app is used as a link handler, the browser form passes the link to the shell with Process.Start. Under Mono on Linux that does not reliably open the system browser. The link should open in the default browser on both Windows and Mono. If no browser handler exists, the form should still close and not fail.

Today frmBrowser_Shown checks bBnAppNutzung and a non-empty sBnAppURL. It calls Application.DoEvents, passes the URL straight to System.Diagnostics.Process.Start, pumps messages again and closes the form. That relies on the shell's default handler for a bare URL. Under Mono this is probably the weak point. frmIDSAufruf has the same pattern for its temp HTML file, so fixing only this call would leave that one behind.

I'll put the decision in one shared helper, modSystembrowser.Oeffnen, and call it from every place. On .NET it keeps Process.Start. Under Mono it looks for xdg-open on PATH and passes it the quoted URL. If xdg-open is missing, it writes the address to stderr and does not throw, so the form still closes. The sequence in this form stays the same: DoEvents, open, DoEvents, Close. Tests can probably run under Mono without xdg-open and check that the form closes and that the message is logged instead of an exception.